In the whale audio code, the local flag for "this cue is an impact" is named `object_impact`. That snake_case name does not match the camelCase locals used around it, and it is longer than it needs to be. Rename it to a shorter name in the same style, so the distance, blend and priority setup reads evenly. Audible behaviour must not change.

Right now `WhaleAudio` declares two booleans on one line. `big` is true for `WhaleSound.BreachImpact`. `object_impact` is true for `big`, or for `RamImpact` or `TailImpact`. Four chained ternaries on `source.minDistance`, `maxDistance`, `spatialBlend` and `priority` then read these flags. The underscore in `object_impact` clashes with `big` and the other names nearby, and the "object" prefix says nothing that `impact` doesn't. The comment above already talks about "other impacts", so `impact` matches it.

This is a pure rename. The values stay exactly as they are: 55/45/22 min distance, 200/180/150 max distance, 0.85/0.9/1 spatial blend, and 30/45/85 priority. I'll change only the declaration and the four uses inside this method. The name is local, so nothing outside the method can refer to it, and I don't need to search other files for it. No new test is needed. If any test exists, it should still see the same source settings for breach, ram, tail and non-impact cues.